TrackSelector is hard to read. It keeps the horizontal distance between stage buttons in a one-letter field, `w`, which says nothing about what it means. The right-arrow click handler also names its parameter `_left`, which looks like a copy-paste slip. Both names should say what they hold, so later changes to the layout or input code are less error-prone. Behaviour must not change.

The field `w`, set to 26.0f, is the distance between neighbouring stage buttons. It is used in two places. When buttons are pooled, each one is placed at the start position plus `Vector3.right * w * i`. The right button is then pushed past the last stage by `transform.right * w * (_numStages - 1)`. A reader has to trace both of those to work out what `w` is, so I'm renaming it to `stageSpacing`. Separately, `OnRightClicked` takes a `BoundingBoxButton` named `_left`, probably copied from the left handler. I'm renaming that parameter to `_right`. The handler body doesn't use the parameter, so only its name changes.

`w` is private by default. Unity serializes only public fields or ones marked SerializeField, so renaming it shouldn't affect any inspector data. It is still worth a quick search for other references to `w` inside the class. I'm leaving the value and the expressions as they are, so no new test is needed. A manual check that button positions and right-button placement look the same is enough.